In the attachment code of the edit form, a few places copy a value into a throwaway local and then use only that copy. There is `var p = path;` in the two places that store an attachment file in the zipx, and `XtraTabPage tab = tabp;` before looking up the editor. The copies add nothing and make the reader wonder whether the original is meant to change. I want them gone, with behaviour exactly as it is today.

There are two blocks that store an attachment in the zipx. Both open the controller with `ZipxFileController.Open(Form.FileName, null, false, false)` and alias `path` as `p`. They then use `p` for two things: to build `ai.FileName` as "Zalacznik" plus the trimmed number plus `Path.GetExtension(p)`, and to read the bytes for `zipx.Save`. Neither block assigns to `p` or to `path` between the alias and its uses, so the alias is pure noise. The header-replacement path is the same. It copies `tabp` into `tab` only to pass it to `Form.getEditor`.

The fix is to inline the originals: use `path` directly in both attachment blocks and pass `tabp` straight to `getEditor`. I'm not adding a helper to merge the two near-identical attachment blocks, even though they invite it. That would widen a cleanup into a structural change, and keeping it minimal keeps the review trivial. The existing comment about the ".lws" extension routing the file to the spreadsheet control stays, because it still describes the code accurately. The same do-nothing alias pattern appears elsewhere: a `msg` copy before `string.Format`, and a `sourceFilePath` copy before `GetFileData`. Those get the same treatment.

Nothing observable should shift. The file name is still built from the trimmed number and the extension of the same path, the same bytes go into the zipx, and the same tab goes to `getEditor`. A test should pin the naming rule: number " 3 " with "x.lws" gives "Zalacznik3.lws". It should also check that the saved entry holds the source file's bytes.